The registration tests need to tap buttons that have no text of their own. These buttons sit just after an image or label on the screen. Right now the test session can only act on the line that holds the searched text, so the registration flow can't be driven. Taps on the neighbouring line need to be possible too.

Today `Hacer` builds the command as the order, then the line number found by `Linea(texto)`, then the optional value. It sends that to `Telefono.Execute` and asserts that `Telefono.Crashes` stays empty. That works when the text I search for is on the element I want to act on. In the registration screens the clickable view is probably a button laid over an image such as BtnSig.png or atras.png. It appears on the line after the image, so I need to target `Linea(texto) + 1`.

Rather than add an offset parameter to `Hacer`, I'm splitting out `Ordenar`, which takes a finished command string. It runs the command and checks for crashes, so every path keeps that check. `Hacer` becomes a one-liner over it, and `TocarSiguiente` taps the next line. Both return the session so calls can chain. The new tests should show that tapping after "BtnSig.png" really advances the flow and that "atras.png" goes back. They should also check that the crash assertion still fires on these taps.